An ISO15693 inventory never shows the list of UIDs it finds, so with several tags in the field the user cannot see the others. Worse, running it blanks the Ultralight UID box on another tab. The inventory should list every UID found in its own tab's field and leave other tabs alone.

The inventory handler clears textBox16 before calling API_ISO15693_Inventory. textBox16 is probably the Ultralight tab's UID box, since the Ultralight search fills it, so this clear is aimed at the wrong control. The handler also builds uidStr as "==> UIDn:" entries, taking each UID from offsets i*10+2 to i*10+10 in uid_list, but never shows it. textBox71 gets only the first UID. So the list is built and then dropped. The fix is to clear textBox81, the ISO15693 list box, and to write uidStr into it after the loop. textBox71 still gets only the first card, which keeps the read, write, lock and info buttons working on that card.

The same handler in the other file needs the same two edits, and its comment about showing only the first UID has to go. Because the clear comes before the call, a failed inventory leaves textBox81 empty. A test should check that two cards show up in order in textBox81 with the first UID in textBox71, and that after stay-quiet only the second card is listed.